The toggle button event-provider code in the DynamicRibbonX interop layer has explicit `(object)` casts on arguments that are already reference types. They appear where each add handler subscribes a sink helper with `Advise` and stores it in `m_aEventSinkHelpers`, and where each remove handler releases `m_ConnectionPoint`. The casts add noise and trigger redundant-cast warnings. They also make this file inconsistent with the other event providers, which are getting the same cleanup. I want these casts gone across all the toggle button event handlers, with subscription and unsubscription behaving exactly as they do now.

Each add handler in this toggle button events provider follows the same pattern. It creates a `_IrxToggleButtonEvents_SinkHelper` and calls `m_ConnectionPoint.Advise` with it to get a cookie. It then stores the cookie and the delegate (`m_OnGetImageDelegate`, `m_OnGetPressedDelegate`, `m_OnGetSizeDelegate` and so on) on the helper, and appends the helper to `m_aEventSinkHelpers`. The matching remove handler has a path that calls `Marshal.ReleaseComObject` on `m_ConnectionPoint`, then nulls the connection point and the helper list. In almost every one of these places the argument is wrapped in an explicit `(object)` cast. The one exception is the first `Advise` call in the file, around line 187, which is already written without the cast. So the file is inconsistent even with itself.

None of these casts has any effect. `IConnectionPoint.Advise` takes its sink as `object`. `ArrayList.Add` takes `object`. `Marshal.ReleaseComObject` takes `object`. The sink helper is a class and the connection point is an interface reference, so converting either to `object` is an implicit reference conversion, with no boxing and no change in what gets passed. Removing the cast compiles to the same call. The only thing it removes is the redundant-cast warnings and the visual clutter.

I'm taking the smallest route: delete the cast at each of these call sites and leave everything else as written. I could also tidy the nearby `(IConnectionPoint)null` and `(System.Collections.ArrayList)null` assignments, or normalise the mix of fully qualified and short type names. That goes beyond the stated problem, though, and keeping the edit to the argument casts keeps it easy to check hunk by hunk. The same reasoning rules out restructuring the repeated add/remove bodies into a shared helper. The pattern is duplicated on purpose across every event, and changing its shape is a separate decision. The other event providers, such as the split button and backstage checkbox ones, are getting the same cast removal. That includes `Monitor.Enter`/`Monitor.Exit` and the delegate `Equals` comparisons where they carry the cast. So this file should match them at the sites it has.

The main edge case is overload resolution. Removing a cast to `object` could in principle make the compiler pick a more specific overload if one existed. `ArrayList.Add` has a single `object` overload, and so does `Marshal.ReleaseComObject`. The `Advise` in use is the `System.Runtime.InteropServices.ComTypes.IConnectionPoint` member, which also has just the one signature. I should still confirm that the short `IConnectionPoint` name used in most of the remove handlers resolves to that same interface. Otherwise the change would stop being purely cosmetic. `Advise` has an `out` cookie parameter, and that stays as it is.

Nothing else in the file needs to move. The handlers that also null out `m_ConnectionPoint` and `m_aEventSinkHelpers` are unaffected. Still, I'll look over the rest of the file for any remaining `(object)` casts on `this` or on delegate `Equals` comparisons that fit the same description. That way the cleanup doesn't stop halfway.

A test should show that behaviour stays identical. Subscribing any of these events on a toggle button should still advise a sink and store the helper in the list. Removing the handler should unadvise it. When the last one goes, the connection point should be released and both fields reset to null. Beyond that, the project should build with the redundant-cast warnings for this file gone and no new warnings or errors.